The code-built vault/library views and several sibling views no longer compile against the shared app library. The translation helper and heading helper pass plain strings as keys, but the I18n extension now expects typed language keys. Some `Frame` property references are probably ambiguous. The preview's technique icon row points at a template loader that no longer fits the code-built approach. The views need to build again and behave as before: same headings, same translated text, same bordered image frame, same technique icons.

In this preview view, `Translate` takes a string and hands it to `new I18n { Name = key }`, then calls `ProvideValue(null)`. `CreateHeadingLabel` also takes a string `textKey`. The I18n extension's `Name` is now probably typed as `LanguageKeys` from `quasaBex.App.Shared.Models`. So the string overloads no longer line up with it, and I'll change both signatures to take `LanguageKeys` and import that namespace. Every caller of `CreateHeadingLabel` and `Translate` in this file still needs a look so it passes the matching enum member and not a literal. A mistyped key would otherwise fail to compile, and that is the point.

Bringing the shared models namespace in probably makes the bare `Frame` name ambiguous, because another type of that name is likely visible through it. I'll qualify the static property as `Microsoft.Maui.Controls.Frame.BorderColorProperty` where the `CellBorder` dynamic resource is set on `imageFrame`. The same fix is needed in the other code-built views that set border colours this way. I'd rather qualify these few references than alias the whole namespace, because that keeps the rest of the file's `Frame` usages untouched.

The operations row currently builds its `DataTemplate` from `LoadTechniqueTemplate`. I'll point it at a code-built factory, `CreateOperationIconTemplate`, consistent with how the sibling views are moving off their separate template-loader classes. I still need to confirm that method exists in this partial class and binds the technique items the same way. A build is the main check. Beyond that, I'd want a UI check that headings show translated text, the image frame keeps its border colour, and the technique icons still render for `SelectedFile.Techniques`.